The flare results classes reset their six result fields with a helper called ApplyDefaults. That name suggests fixed defaults are being applied. What these calls actually do is put each freshly created field into its initial value. I want these call sites to use the helper's clearer name, so that the SetDefaults branch reads correctly and matches across every flare results class.

In FlareResults9, the constructor creates FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. If SetDefaults is true, it then passes each one to DataModelUtilities.UtilDataModel.ApplyDefaults. The sibling classes (FlareResults, FlareResults4, FlareResults6, FlareResult, NetworkResultsFlare, and the one in the TransytResults namespace) follow the same pattern. The helper is being exposed as InitializeFieldValue, so every caller has to switch to it. If any one class is missed, the build breaks or the naming stays inconsistent, depending on whether the old name is kept.

This is a rename only. The order of the calls, the SetDefaults guard and the field construction all stay the same, so behaviour should not change. The renamed helper still needs a check that it does exactly what ApplyDefaults did. I also need to search for any remaining ApplyDefaults callers outside these classes. A test should create FlareResults9 with SetDefaults set to true and to false. It should confirm that the six fields hold the same initial values as before when the flag is true, and are left untouched when it is false.